The curve-model methods that `DiagramRenderer` calls have names that describe geometric operations they never perform. `SplitPath` builds the line through a state. `ScaleSegment`, `OffsetSegment`, `RotateSegment`, `MirrorSegment`, `StretchSegment` and `ClampSegment` each return the state on that line where one property (pressure, temperature, enthalpy, entropy, specific volume or quality) takes a given value. A reader has to open every style class to learn which method handles which property, and it is easy to call the wrong one. The names should say what each method actually does. Behaviour must stay exactly the same.

In `DiagramRenderer`, the model is obtained through `ScaleRegistry.GetScale`, and then `SplitPath(currentState)` produces `CurvePoints`. Nothing is split. In the style classes, the method just builds the full isoline through the state's fixed property, for example `SteamSegments.BuildVolumeSegments` or `BuildQualitySegments`. The six setters clamp the incoming value to the range bounds when a range is present. Each then calls one of the `*Segment` methods. In every style, `ScaleSegment` interpolates by pressure, `OffsetSegment` by temperature, `RotateSegment` by enthalpy, `MirrorSegment` by entropy, `StretchSegment` by volume except in `VolumeLineStyle`, and `ClampSegment` by quality except in `QualityLineStyle`. The names carry no link to the property they handle, and "Clamp" is especially misleading next to the real clamping done by `SteamConstants.ClampBetween` just before the call.

I'm renaming rather than adding wrappers or a single method keyed by a property enum. An enum dispatcher would change every override's shape and add a switch in each style. Wrappers would leave the confusing names in place and still callable. A straight rename keeps the signatures, the virtual dispatch on `ChartStyleBase` and all call sites one-to-one. The new names are `BuildBaseLine`, `StateAtPressure`, `StateAtTemperature`, `StateAtEnthalpy`, `StateAtEntropy`, `StateAtVolume` and `StateAtQuality`. They match the setter each one serves, which makes a mismatch visible when reading.

The rename must land everywhere at once. That means the abstract or virtual declarations in `ChartStyleBase`, the overrides in every style (volume, quality and temperature lines, plus whatever other styles exist), and internal callers. The trimming loops inside the styles call the entropy or pressure variant to interpolate cut points at range bounds. `GetNeighbor` calls the path builder. I still need to check the remaining style classes and any other users of these methods so no override is left with an old name. In C# a leftover `override` with a stale name fails to compile, so the build will catch misses.

Some behaviour has to come through unchanged. In `VolumeLineStyle`, the volume variant constructs `ScaleUnsupportedError`, which throws. In `QualityLineStyle`, the quality variant does the same. Those overrides are renamed but keep their bodies, so asking a constant-volume line for a state at a given volume still raises the error. The trimming logic in each style keeps its comparisons. Only the helper it calls changes name.

Tests should pin down behaviour, not names. For each style, building the base line through a known state should give the same points as before. Each of the six setters should produce the same snapped state for a given input, both with and without a range. The unsupported pairings should still throw. A trimmed path with bounds falling between points should still contain the interpolated endpoints.